The Show command reports an object's position, rotation, scale and sprite colour, but for UI objects it says nothing about whether their image is visible. When debugging UI state, I need Show to also report whether an object's UI image is currently shown or hidden.

Right now Show finds the GameObject by name and prints its transform position, z rotation to one decimal place, local scale, and, only if a SpriteRenderer is attached, its colour. UI elements usually have an Image rather than a SpriteRenderer. For those, the output leaves out the one thing I usually want to check, which is whether the image is enabled. I'll look up the Image component the same way the SpriteRenderer is looked up. I'll add one more format slot that appends " image shown" or " image hidden" based on img.enabled, and an empty string when there is no Image. That matches the existing optional colour suffix, so objects without an Image print exactly what they print today.

The Image type probably needs a UnityEngine.UI using directive at the top of the file, and I need to check that. I'm reporting only the component's enabled flag. An Image on an inactive GameObject would still say "shown", which is acceptable here. A test should check three cases: an object with an enabled Image, one with a disabled Image, and one with no Image, where the output must stay unchanged.